When a new programmation is added, or that addition is undone, with saving turned on, the undo/redo entry writes it through the wrong persistence layer. It also stores it in memory only, so it is never written as a file. The sibling deletion undo entry has the same storage problem on its restore path. Adding or removing a job should be written through the project's programmation persistence, in binary form. That way it survives a restart and stays consistent with the rest of the save path.

Today, AjoutProgrammationUndoRedo reaches persistence through GetPersistance<PersistanceMySystemClientLectureEcriture>() in both its do and undo paths. When _isSauvegarder is set, it calls EnregistrerProgrammation with EnumTypeStockageFichier.Memoire. GestionProgrammationVM already gets the programmation persistence a different way: it calls the non-generic GetPersistance() and casts the result to PersistanceMySystemClientProgramation. That instance is passed into SuppressionProgrammationUndoRedo. The add entry should go through that same object. I mirror the view model's explicit cast rather than keep the generic lookup, because that cast is the established path elsewhere. The type lives in MyKernel.BI.Persistance.Classe, so that using directive is needed. The cast throws if the project's persistence is some other type; the view model makes the same assumption. The storage mode changes from Memoire to Binaire so the write actually reaches disk. SuppressionProgrammationUndoRedo's re-add path gets the same Binaire change so both entries agree. The in-memory collection updates and the final NotifyNombreProgrammationsChanged call stay where they are.

A test should pin down a few things with _isSauvegarder true. Doing the add entry calls EnregistrerProgrammation on the programmation persistence with Binaire and the true flag. Undoing it calls SupprimerProgrammation on that same object. With _isSauvegarder false, neither call happens.